In the network node UI code, the hack line update loop copies each key from `activeHackLines` into an extra variable before using it. Further down, the local that holds the hackable cast is spelled `overridenHackableEntity`. Both make the code harder to read and search. The names should be tidied so the code reads cleanly, with no change to how hack lines are drawn or positioned.

This is a readability pass that leaves behaviour alone. In the loop over `activeHackLines.Keys`, each key goes into `keyValue` and is then copied straight into `entity`. I can name the loop variable `entity` and drop the copy. The body still uses `entity` to look up the hack line and read `GetHackProgressForGameEntity`, so nothing it does changes. The local `overridenHackableEntity` is misspelled. I want `overriddenHackableEntity` so that a search for "overridden" finds it. It is only used in the null check, the `UseHackPositionOverride` test and the read of `HackPositionOverride`, so all of those uses have to change together. The `as` cast, the null guard and the custom location logic stay exactly as they are.

The other way would be to also restructure the loop, for example by iterating key/value pairs instead of indexing `activeHackLines[entity]`. That touches behaviour around the dictionary lookup, so I'm keeping this to names. Related files are getting similar descriptive renames. No new test is needed. The existing behaviour of hack line progress and the override position should simply keep working.